The tag interpreter no longer builds because the tag model was reorganised around it. The old profile values Primitive, Property and Dynamic are now one value, TagProfile.Simple. Several helper types have moved namespaces. The angle-bracket profile interpreters' Interpret method now takes an extra argument. This file still uses the old names, namespace-qualified paths and the three-argument calls. I want it to compile against the current tag model and keep its behaviour: simple tags are still attached to their parent, nested documents still go through the session cache, and fill-in, if and inline-foreach matching still work.

Right now this interpreter is written against the old shape of the tag model. In two places it checks tag.Profile against TagProfile.Primitive. It uses the fully qualified Util.DocumentTagUtil and Business.Tag.Language.Standard.TagDocumentInterpreterManager. It imports CMS.Business.Tag.Definitions. It calls Interpret on the fill-in, if and inline-foreach angle-bracket interpreters with three arguments. The tag model has been consolidated, so none of that resolves any more. The other files moving in step show the same pattern: Property and Dynamic comparisons become TagProfile.Simple, TextReplacement loses its nested namespace, and a sibling interpreter drops its Standard. prefix on TagDocumentInterpreterManager. So the cause is a shared rename and move, not a logic fault in this file.

For the profile checks, I replace Primitive with Simple in both state-machine branches, the ones guarded by !adding that call TagHelper.Add(tag, parentTags) and then look at fsmStack.Count. This is only right if Simple covers exactly what Primitive used to mean here. Several old values now collapse into one, so I should confirm that no tag reaching these branches was formerly Property or Dynamic. If one was, it would now take the add path where it did not before. The helper file that checks for barcode, image, document and letterhead tags made the same substitution for Dynamic, which suggests the three always described the same kind of plain tag. I still want to check that against the enum.

For the types, I drop the qualifiers and let DocumentTagUtil and TagDocumentInterpreterManager resolve through the current usings and namespace. The sibling interpreter does the same, so TagDocumentInterpreterManager is probably now reachable from the Interpreters namespace. I could add a using for a new namespace instead of the unqualified names, but matching the sibling keeps the two files consistent. I also remove the Definitions import. The profile enum no longer needs it, and leaving it in risks an unresolved namespace or an ambiguous name.

The Interpret signature change is the one place where I am choosing behaviour, not just fixing a name. I pass null as the new fourth argument in MatchFillin, MatchIf and MatchInlineForeach. That reads as "no extra context", which is what these three-argument callers had before. Someone still needs to check that each profile interpreter treats null as absent and does not dereference it. If one of them requires a value, null is the wrong default and I would need to pass something real from documentInfo or the tag document.

The surrounding logic stays as it is. The session cache is still tried first through Find. The result is still saved through Save even when it is empty, along with managerNew.Visited. MatchIf still appends iti.Errors to output before looking at the returned tags. The fill-in and inline-foreach matchers still return false when no tags come back. Other files in the same change also need their renames finished, since the project only builds once they all agree. That includes the explicit DeepCopy<IDataDrivenModel> type argument and the removed usings elsewhere.

Tests should pin down the observable behaviour more than the names. A simple tag outside an adding context should be appended to its parent list. A nested document should be interpreted once and then served from the session cache, including when the result is empty. An if tag with a syntax error should still report its errors even when no tag is produced. Each of the three matchers should return false on input that does not match, with the null fourth argument in place.